The mask engine in C1.Win.Input.Formating is hard-wired to one concrete host type and uses its own copies of the field parser, the editable-field type and the character classifier. This keeps it from being reused by other text editors, and leaves two diverging sets of character tests for width, kana and surrogates. It should drive its host through the general text-editor contract that hosts already implement. Its character and field handling should come from the single shared implementation used elsewhere, so that mask validation agrees everywhere and there is one copy to maintain.

Today `MaskInfo` holds a `MaskHost` and is built from one. Every side effect goes through that host's mask-specific callbacks. `ShouldSerializeEditMask` asks `InitializingControlProperties`. Inherited error text comes from `GetErrorMessage`. Changes to `SaveLiterals`, `SaveBlanks` and the blank placeholder fire `EditMaskInfoChanged`. Auto-tab and shift-tab go through `ControlEditMaskInfoAutoTroweling`. Rejected keystrokes fire `EditMaskInfoCharRejected`. Text updates go through `EditMaskInfoDisplayControlTextChange` and `EditMaskInfoSetControlText`. Typed input is capped at the smaller of `positionCount` and `GetMaxLength()`. Parsing uses `FieldParser.ParseFields`, which yields `EditableField` entries, and the per-position checks in the placeholder switch use `CharClassifier` plus `CharHelper.IsBigKana`.

The need is decoupling. As long as the field type is `MaskHost`, only that class can host a mask. The character tests are also a private copy that can drift from the one the rest of the input stack uses. I am changing the field and the constructor parameter to `C1.Win.Input.ITextEditor`. The constructor is internal, so whatever constructs it has to pass an editor. Every host callback then has to be routed to a member of that interface: `SetEditState` for the two-flag tab/trowel call, `SetTextValue` and `InsertText` for the two text setters, and `DeleteSelection`, `ClearSelection`, `HasSelection`, `GetPattern` and `GetCaretPosition` for the remaining ones. I considered keeping `MaskHost` and adding an interface beside it. That would only duplicate the callback surface, when hosts already implement the editor contract.

For the character side I am aliasing `CharHelper` to the shared `GrapeCity.Framework.Spread.InputMan.CellType.CharHelper`. Width, katakana, hiragana and surrogate tests will come from `TextWidthHelper`, and the "big kana" test is spelled `IsUpperKana` on the shared `CharHelper`. The placeholder cases [H], [K], [９], [Ｋ], [Ｊ], [Ｚ], [N], [Ｎ], [Ｇ] and [Ｔ] keep their exact combinations of tests; only the helper they call changes. Parsing moves to `InputMaskParser.ParseFields`, and the editable pieces become `CharacterField`. That type must still expose `MaxCount` and `CharFilter`, because `InitEditBuffer`'s capacity count, its per-position buffer setup and `IsMatch` in the char check all rely on them. `LiteralField` and its `Text` stay as they are.

Edge cases worry me most in the renamed callbacks, because several now carry different names from what the call sites mean. The MaxLength cap now reads `GetCaretPosition()`. Serialization now tests `HasSelection()` rather than an initializing flag. Inherited error text reads `GetPattern()`. Property changes call `DeleteSelection()`. Before relying on this I still need to look at what each of these `ITextEditor` members does on the concrete host, and confirm that the effect matches what the old callback did. A mismatch here would quietly change typing limits, designer persistence or error text, with no compile error.

Other code has to follow. Whoever builds `MaskInfo` must pass an `ITextEditor`. Any other users of `FieldParser`, `EditableField` or `CharClassifier` in the mask code need the same switch. I am also cleaning up the platform-layer aliases in the IME code nearby, so that `GdiNative` points at the unsafe native methods and `NativeTypes` points at the structures. That way there is one copy of each native declaration.

Tests should pin down behaviour, not names. Each placeholder class should accept and reject the same sample characters as before, including small kana rejected by [N], [Ｎ] and [Ｇ] and surrogate halves for [Ｔ]. A parsed mask should give the same `EditablePositionCount` and buffer length. Typing past a short MaxLength should stop where it did before. Tab at the end of the mask should still auto-tab when `AutoTabSuspended` is false. `ShouldSerializeEditMask` and the inherited `ErrorMessage` should return the same values as before the rewiring.